When the data contains only one organiser and that organiser is handed on to the DATEV window, its saved settings (for example the adviser number) are not loaded, so the window opens without them. The organiser's settings should load whenever an organiser is passed in. The organiser selection should still be offered only when there are several organisers.

Right now the block that builds each organiser's settings file name from `file` and `item.DisplayName` runs only if `merchQuery.Count() > 1 && veranstalter != null`. So with a single organiser, the loop over `merchQuery` never runs, even when `veranstalter` is set. The comment I am adding notes that loadProps reads an organiser's settings files from the dictionaries this loop fills. With nothing filled, the handed-on organiser's properties stay empty. The count condition was meant to decide whether a choice makes sense. It was wrongly also gating whether anything loads at all.

I will split those two concerns. The block should depend only on `veranstalter != null`. Inside it, `cbMandantenAuswahl.Enabled` should be set from `merchQuery.Count() > 1`, so the combo box is still disabled when there is nothing to choose. The multi-organiser path behaves as before, apart from the explicit enabling.

A test should set up one organiser and hand it on. It should then check that no dialog message appears, that `PropertiesClass.BeraterNummer` comes from that organiser's settings, and that `cbMandantenAuswahl` is disabled.